GAGlobal and GSLGlobal each reach the same single object two ways: a per-instance public GA or GSL property for callers, and a Friend shared Instance property for the libraries' own code. That leaves two names for one thing, and outside code must create a throwaway GAGlobal just to reach GA. Callers and library code alike should get it through one shared GA (and GSL) name, usable as a bare name once the class is imported.

Today GAGlobal holds one shared GGAccount in mGA. It hands that object out through two properties: a public instance GA and a Friend shared Instance. GSLGlobal does the same for GGSale with GSL and Instance. Inside the libraries, code such as GCashStateIncident.AddNew, Update and Delete calls GAGlobal.Instance.Write. Outside callers have to write New GAGlobal().GA. I want a single shared public GA. That way a file that imports GAccount.GAGlobal can write plain GA, and the library keeps using the qualified GAGlobal.GA. I could have made Instance public instead, but then GA would stay a redundant instance property and the split would remain. Making the existing public name shared keeps the name callers already use.

Changing GA from instance to shared is probably source-compatible for callers that write New GAGlobal().GA, though VB may warn about reaching a shared member through an instance. In this file, the three Write calls just switch from Instance to GA, and their behaviour is unchanged. Every other Instance use has to move too, including GCashState, GSCashState, GSOperation and GGAccount, or the build breaks. A test should check that GAGlobal.GA and GSLGlobal.GSL return the same object every time, and that incident insert, update and delete still go through GA.Write.